MotionReference exposes its referenced motion through a lowercase `clip` member. The name is misleading, since the target can be any nested motion definition and not just a clip, and it breaks the naming style. Give it a clearer, consistently named accessor and update every container that reads it.

Each container motion definition walks `Children.Values` and reaches through `MotionReference.clip` to forward `GetClips`, `GetItemClips`, `ValidateData` and, in the selector-style containers, `GetClipDef`. The field is named `clip`, but what it holds is probably any motion definition that can itself hold further children. The lowercase name also differs from how the rest of the code names members. I'm renaming the member on MotionReference to `Reference`. A shim that keeps `clip` as an alias is the other option, but it keeps the misleading name around, so I'd rather update every caller in one go.

In this file the change is mechanical. Each `value.clip` becomes `value.Reference`, and in `ValidateData` the null guard on `Children.Values[i].clip` is kept and now checks `Reference`. The enumeration methods still have no null check, so their behaviour stays the same. MotionReference itself and any serialization keyed on the old name still need a look. A test should confirm that clip collection and validation return the same results as before.